In the products (Towary) module, the Add, Edit and Delete ribbon buttons do nothing useful. Users can't create a new product for the current company, change an existing one, or remove one. Even when the data does change, the grid keeps showing the list it read at startup. These three actions should work from the module, save straight to the database, and show the updated list at once.

Right now the constructor loads every Towar, keeps only those whose Firma is Context.DefaultFirma, and binds that list to gridControl1. A double-click already routes to ButtonClick("EditTowar"). This module doesn't override ButtonClick, so the tags never get handled, and the comment admits that later changes are not shown. I'll override ButtonClick and call the base first, since the base probably does its own work for these tags. The target is a new Towar with Firma set to the default company for "AddTowar", and CurrentTowar otherwise. If there's no target I return early. Delete asks for confirmation with XtraMessageBox and then deletes in a transaction. Add and Edit open frmEditTowar and save with SaveOrUpdate only when the dialog returns OK.

I won't reload the whole list from the session. Instead I'll edit the in-memory lista, removing on delete and adding only when the item isn't already there, because an edited product is already in it. Then I'll call gridView1.RefreshData and update the ribbon state from CurrentTowar. A cancelled dialog or a "No" answer has to leave both the database and the list untouched. The test should add "Monitor" at net 100 and check that gross becomes 123 and that Firma is the default. It should then edit gross to 246 so net becomes 200, and finally delete it and confirm it is gone.